MessageQueue<T> loses messages. When one thread adds a message while another removes an item or takes one out by position, the new message can disappear. Taking an item out by position also empties the whole queue when the item taken equals the type's default value, such as 0 in a queue of ints. A negative position empties it too. I want concurrent adds never to be lost while the queue is being rebuilt. Taking out any valid position should return that item and leave the rest in order. A negative position should return default and leave the queue unchanged.

Today Get(int index) reads Count and, if the index is below it, drains that many items through Get() into a new ConcurrentQueue, keeping everything except the one at the index. It then swaps the new queue in only when the taken item is not equal to default(T). Remove(T item) works the same way: it copies every non-matching item into a fresh queue and swaps it in if a match was found. Add simply enqueues onto whatever _items refers to at that moment.

There are three problems here. First, the rebuild races with Add. If an Add lands on the old queue after the copy has passed it, the swap throws that message away. Second, the default check in Get(int) is wrong. By the time it runs, the old queue has already been drained, so skipping the swap leaves _items empty. With ints, taking out a 0 wipes the queue, and with reference types a null item makes item.Equals throw. Third, a negative index passes the `index < qCnt` test, drains everything without matching anything, and then hits that same broken default check.

I'll add a private lock object and take it in Add, in Get(int) and in Remove, so an add can't interleave with a rebuild and swap. Because .NET monitors are reentrant, the lock around Get(int) stays fine even though it calls Get() internally. I'd rather keep ConcurrentQueue and the swap approach than redesign the container. In Get(int) I'll require `index >= 0 && index < qCnt` and swap unconditionally once the drain loop has run, since the loop always consumes the old queue. I'll drop the default comparison entirely. Other ways of adding items, such as AddArray, and any other method that rebuilds _items still need a look to see whether they go through Add or swap the queue themselves. Any that swap should take the same lock.

A test should build a MessageQueue<int> holding 0, 1, 2. Get(-1) should return 0 and leave the queue untouched, and Get(0) should then return 0 and leave exactly 1, 2. That pins down both the default-value bug and the negative-index case. The existing Remove assertions should keep passing.